The general-equipment (EG) deactivation report form asks for a patrimonial number on each asset line and writes it into the report's detail rows. This number is not meant to be part of this report. Users should be able to include an asset line with just the origin material, quantity and destination, and the saved detail row should not get a patrimonial number from this form. Clearing the origin search should reset only the remaining origin fields. The class summary should describe the form as it will work, without the patrimonial number and without the one-asset-at-a-time wording.

Today, including a line in frmCadastroLaudoEquipGeral runs an INSERT into `laudo_det` that sets `num_patrimonial` from txtNumPatrimonial.Text.Trim, alongside the origin id, description and quantity and all the destination fields. btLimparPesqMatOrigem_Click clears txtNumPatrimonial with txtRegistro and txtDescrMatOrigem. The class summary says the report covers one asset at a time and carries the asset's patrimonial number on the line. Since the number is not wanted on this report, every place the form touches it has to go, and the summary has to stop promising it.

The INSERT uses positional `?` parameters, so I remove the `num_patrimonial = ?` column and its value from the object array together. If only one of them goes, every later value shifts into the wrong column. I leave the `num_patrimonial` column in `laudo_det` alone, because other report types may still use it. Rows from this form will now leave it out, so I still need to check that the column is nullable or has a default, or the insert fails. I also need to check whether the Crystal report for this type prints the field, and whether the designer still has txtNumPatrimonial and its label. Existing saved rows keep whatever number they already hold.

The CadastrosTests EG test should stop filling txtNumPatrimonial and stop asserting `num_patrimonial`. It should still show that a line saves with only the origin, quantity 1 and destination. It should confirm the laudo type "Desativação Individual (EG)", the sector description, `valor_total_destino` of 35.5, the warehouse in `almox_destino`, and one item in ltMaterial. The same test now picks the ODD through its search dialog rather than typing the code, because the order code box is read-only there. The test checks that the chosen order's code lands in txtCodigoOrdem.